The grandfather car crowd test only checks that exactly one crowd member carries a ShakeObject and that its name starts with "Personage". It never checks that the shake is actually running. Because of the two-personage crowd, it can't name which one was picked either. It should pin down both.

Right now the test builds a crowd of "Personage1", "Personage2" and "Bystander" under a GrandfatherCarPersonages component. It taps the fart and the road, then for four seconds asserts a single ShakeObject whose name begins with "Personage". With two candidates, the random pick in GrandfatherCarPersonages means the test can only do a prefix match. Nothing checks that Shake(true) took effect, so a component that was attached but left idle would still pass.

I'll reduce the crowd to one "Personage" plus "Bystander". That probably makes the pick deterministic, assuming the pool holds only personages, which I still need to confirm. Then I can use the return value of Assert.Single, compare the name exactly, and assert IsShake is true. Each second the test should still see exactly one ShakeObject, so the bystander never shakes and components don't pile up. In the component, I'll also take the ShakeObject straight from AddComponent instead of looking it up again with GetComponent.